There is no way to stand up the ad manager in tests, so ad behaviour goes unchecked. That covers the in-house interstitial's one-a-day preference, the fallback to Chartboost and Unity Ads, rewarded video, and the persisting of display times. A ready-made manager with all three services wired as in the game is needed so this behaviour can be pinned down.

The Services helper already builds other game objects for tests through Engine.BuildPrefab and sets private fields with Engine.SetField. The ad manager has no such builder, and its wiring is not trivial. The in-house BRATEVELInterstitialService needs its AdFrame child and a maxPreferredInterstitials value. Chartboost and Unity Ads services sit as siblings. The manager's adServices list must hold all three in priority order, in-house first. I build that hierarchy with Art.Child. I set maxPreferredInterstitials to 1 so the daily limit is reached after a single display. Then I call PopulateAdServiceLists myself, since the manager's per-type lists probably derive from adServices and the tests read interstitialAdServices directly.

The tests should pin down several things. A close counts as Bad and a click as Good. Preference ends after one display. With the in-house service removed, the result is None and a Chartboost load error is logged. Video works only once Chartboost test ads are enabled. Saved interstitial times older than a day are dropped when a fresh manager loads them.